The contract screen's document tab has no automated coverage. Nothing checks that a user can pick a file from disk, attach it to a contract, see it listed with its name, and later get the same bytes back from the server. If this flow breaks, whether in the file dialog handling, the success message, the stored name or the content, nobody finds out until a user loses a signed contract. I want a test that attaches a real file through the screen's own add button and confirms the document is listed, announced as saved, and retrievable intact.

The contract tests already open `FormContrato` in edit mode through `Abre`, invoke private handlers with `Chama`, read private members with `Membro`, and answer modal forms with `Responde<Form>`. The add-document path calls `SimpleButtonDocumentoAdicionar_Click`. That handler shows an `OpenFileDialog` held in the form's `fileDialog` field, saves the chosen file, and reports "Arquivo [name] gravado com sucesso." through the message hook the tests capture in `mensagens`. The new row should then appear in the `adp_documento_contrato` table of the DataSet behind `BindingSourceMaster`.

The awkward part is the dialog. It runs modally, so I answer it from inside `Responde` the way other modal forms are answered. I can't just set `FileName` and close. The dialog's own `fileNameComboBox` has to receive the path, and `OnClickOpenSaveButton` has to be invoked on it by reflection, so the path flows through the same validation as a real "Abrir" press. Both are non-public members of `FileDialog`, so the test depends on that implementation staying put. I accept that cost because it exercises the real selection path and doesn't stub the dialog away. The file goes in a unique temp folder and its name contains a space, which checks that the name is stored unchanged. Its content includes accented text ("prestação"), which checks that the bytes round-trip.

The download button is harder. Its folder dialog starts from the client's entry-assembly folder, which a test host doesn't have. So I read the document back through the same proxy call the screen makes: `CoAdaptiveService.Create(Sessao.Message, Sessao.Channel).ObtemDocumentoContrato`, using the row's `id_documento_contrato`. I then deserialize the returned `Binary` with `BinaryUtil.DeserializaObjeto` into a `DocumentoContrato`. That needs `EvnoLia.PelvaLio.Util` and `RemObjects.SDK.Types` imported.

The test should pin down four things: the success message text, exactly one document row named "contrato assinado.txt", the retrieved `Nome` matching, and the UTF-8 decoded content equal to what was written. At the end I dispose the form and delete the temp folder. If an assertion fails first, the folder is left behind. That is tolerable for a uniquely named temp path, though a try/finally would be tidier.